The Facebook client in the Synetro namespace declares login and logout events but has no way to log in or to read the session, the user's id or the friends list. The login flow, the play-with-friends prompt and the friend picker need all of these from it.

Right now the class holds only the FacebookLogin and FacebookLogout events, and nothing in it raises them. Callers elsewhere expect more. FacebookUtils yields on FacebookClient.Login(), then checks IsSessionValid and UserId to register the user on the cloud server. The select-friends view reads Friends. So the class needs thin properties over the Facebook.Unity SDK's FB: IsLoggedIn, UserId and Friends. It also needs a login that fits the fiber-driven coroutine style, which means an IEnumerator rather than a callback API.

FB.LogIn reports back through a callback. I will set a flag there and yield null each frame until the flag is set. The callback fires whether or not the login worked, so after the wait I check IsSessionValid and raise FacebookLogin only for a real session, with a null check for when no one has subscribed. A failed or cancelled login ends quietly, and FacebookUtils handles that case with its message box. Tests should cover three things: the coroutine finishes once the callback runs, the event fires only when logged in, and it is safe to call with no subscriber.